Applications published through the wizard have three defects. Their thumbnail image never shows up in the Manage Web Applications list. Their last-modified date is saved as an empty default instead of a real time. And if the user picks a different identity for the web application on the local servers step and then comes back to that step, the choice is lost and the generated web.config does not get it. Thumbnails should show, dates should reflect when the application was added or saved, and a chosen identity should last through the rest of the wizard.

The thumbnail writer builds its target with string.Format("{0}\\{1}_{2}_{3}.png", AppSettings.AppImagesPhyPath, site.Host, site.Port, siteName). That hard-codes a backslash and assumes the configured images folder has no trailing separator. If the folder setting ends in a separator, or the code runs where backslash is not the directory separator, the file probably lands somewhere the list page never looks. So the list shows the name but no image. I will build the folder part with Path.Combine and keep the host_port_name.png file name unchanged. That matches the URL the list page builds, for example images/localhost_8080_Wz1.png. I am not trimming separators by hand, because Path.Combine already handles both cases.

For dates, AddSite and UpdateSiteInfo pass the Site straight into Change without touching LastModified. The serialized XML therefore carries DateTime's default, 0001-01-01. I could set the date in each wizard or edit page that calls these methods, but the store is the one place every add and update goes through. Stamping DateTime.Now there covers all callers, including any I have not checked. The doc comments should say so.

The identity problem is in the local servers step's load path. It always calls model.LoadIdentityForWebApp() under impersonation, so it reloads the identity from the server on every visit. The ChangeApplicationIdentity page method stores the user's choice on the model, but opening the step again overwrites it, and GetWebApplicationUserIdentityUserName then returns the old account. The smallest fix is to load only when model.WebApplicationIdentity is null. A first visit still fills in the default, and a later visit leaves an explicit choice alone. I keep the UnauthorizedAccessException handling and the impersonation as they are.

In the first wizard test, checking for "Wz1" in the list callback is too weak, because the name appears whether or not the image exists. It should look for the image path instead. It should also check that sites.xml no longer contains a LastModified starting with 0001-01-01.

The second test should cover the reopen case directly. Load LocalServersStep, call ChangeApplicationIdentity with GISLAB\publisher and a password, load the step again, and check that the user-name page method still returns that account. At the end, web.config for Wz2 should carry userName="GISLAB\publisher" password="pub-pass". The JSON and C# escaping of the backslash needs care in both places.

While I am in that test, I want map resource ordering covered more firmly. The old check only required World to appear before Towns in Default.aspx, which is the default order. Now the test selects World in SelectedMapServicesTree, deletes it and expects onMapResourceRemoved. Then it adds Towns, World and Sketch in that order from the browser tree, each expecting onMapResourceAdded. A single-line regex then requires Towns, World and Sketch to appear in that order in the generated page. This checks that removal works and that the selection order is kept in the output.